The DM1 fault list merges faults that should be separate. SPN 1 with FMI 23 and SPN 12 with FMI 3 show up as a single row with a raised count, so a real fault disappears from view. Each distinct SPN/FMI pair from a controller should have its own row. A true repeat of the same fault should still only raise the count.

Rows in SPFMIRows are keyed by joining CANIDSTR, the SPN and the FMI (n5) into one string with nothing between them. This key is how a repeated fault finds its existing row and raises its count instead of adding a new one. The two parts have variable length, so different pairs can give the same text: "1"+"23" and "12"+"3" both read "123". The second fault then lands on the first fault's row. The fix is to put a dash between SPN and FMI. I keep the key a string and do not switch to a tuple or composite key, because GetTsc1_speed stores its rows in the same index under the address plus "0000". That key has no dash, so it probably cannot collide with a DM1 key, but I still need to check how GetTsc1_speed reads the index back. I also update the comment.

The test should feed two frames from address 0x03: SPN 1 FMI 23 and SPN 12 FMI 3. It should expect two rows, "变速箱 1 23  1" and "变速箱 12 3  1", after the list is cleared. The existing repeat counts should still hold.